The score popup text is supposed to be a dark gold, but it does not show in that colour. The HUD styles give their text colour as byte-range values, while Unity's Color expects 0–1 floats. The text should render as the intended gold (184, 136, 11), and a test should guard it.

Right now styleRed, styleBlue, styleOrange and styleGreen each set normal.textColor with new Color(184,136,11). Unity's Color constructor takes floats in the 0–1 range. So every channel is far above 1 and ends up as saturated, near-white text, not the gold the numbers plainly mean. Color32 would accept byte values directly, and assigning one to a Color converts implicitly. I'll stick with dividing each component by 255f in place. That keeps Color, which is what the rest of the style setup already uses, and it makes the 0–255 intent obvious. All four styles need the same fix, because they share one colour.

For the test, I'll extend the existing orange "+3" box check in GameTests. It will read styleOrange.normal.textColor from the GameController component, scale each channel by 255, round it, and assert (184, 136, 11). Rounding absorbs the float error from the division. The same check against the current code gives (46920, 34680, 2805), so it clearly separates the bug from the fix.